On the Synchrony terms panel, choosing "No" does not fully undo an earlier acceptance: the local and dialog-wide paperless acceptance state stay true. Also, when the panel is shown for a paperless application on a reader that supports sensitive data prompts, nothing starts the prompt. Both should behave correctly.

In validation, the radioButtonNo branch only writes SYNCHRONY_TERMS_ACCEPTED as false through _creditAppController.SetField. The local termsAccepted and the static MultiCreditAppDlg._synchronyPaperlessTermsAccepted keep whatever value they had. So if the user first accepted and then switched to No, other code reading that static flag probably still treats the paperless terms as accepted. I clear both in the No branch so all three records agree, and I leave isValid as true.

In the visibility handler, when the panel is shown, IsNextAppPaperless() is true and _dataPrompted is false, the code reads _cardReaderMgr.SupportsSensitiveDataPrompts and discards the result. Nothing happens. I want that check to gate a call to Shown(), which should start the reader prompt. I still need to confirm that Shown() sets _dataPrompted, or the prompt could fire again each time the panel reappears. A test should switch from Yes to No and check that the static flag is false. It should also confirm that Shown() runs only when the reader supports sensitive data prompts.